The graphics loading code still obtains its logger and builds log messages through the old logging entry points. Other parts of the SkiaCommon library now use the consolidated logging API. This file should be moved to the same API so the library depends on one logging surface and keeps building as the old entry points go away.

Right now this class gets its static Logger from LoggerManager.GetLogger and wraps the bitmap-load failure text in LogMessage.Format before passing it to Logger.Error. Across the library, other loaders still mix several names for the same job. Some use LoggerManager, some LogManager, and some build messages with LogMessage.Format or StringUtil.Format. The consolidated API is LoggerFactory for getting a logger and LogMessage.Create for building a message, and the sibling image and SVG helpers are moving to it at the same time. I only swap the factory and message calls. The decrypted logger-name argument, the concatenated error text built from path and error, the null return and the control flow all stay the same.

I am not adding a shim that keeps LoggerManager as an alias. Keeping two names would leave the split in place. Because of that, every other caller of LoggerManager, LogManager, LogMessage.Format or StringUtil.Format in the project still needs a look. A build check is enough here, plus a test that a failed SVG load returns null and emits one error entry through the new logger.